The email checks on this person edit control no longer line up with how email block status is reported. Block status now comes back per notification send group, with a global entry, but this control still asks about the old "All" and "Marketing" groups. As a result, the lock on the email boxes and the "remove host block" handling can't reliably reflect whether the address may receive patient marketing mail or any mail at all. The control should read and clear blocks using the current send groups, so locking and unblocking behave correctly. A few stale imports in the file should also go.

Today the control gets an `EmailBlockStatus` for each filled address through `GetEmailBlockStatusWithProviderRefresh`. It asks for the state of the `Marketing` group to decide whether the box locks. When the user clears a block, it checks `All` for `CanSend` and `Marketing` for `CanSendGroup`, then calls `EmailMainForm.ProcessStatusChange` with `HostBlockRemoved` or `HostBlockGroupRemoved` for that group. Those bare names probably resolve through the `cyviRix.FrameworkBO.Enumerations` import. `EmailBlockStatus` now exposes a typed `MasterState`, a `StateList`, and a lookup keyed by `NotificationSendGroup`, so the old group names no longer match what the lookup expects.

The fix is to use the send-group names that the status model now keys on. "All" becomes `Global` and "Marketing" becomes `PatientMarketing`, in both the lookups and the group argument passed to `ProcessStatusChange`, so the value we query is the value we unblock. The enumerations import is then unused. So are the ObjectBrowser, Patient and Search imports, and I drop them all. I leave the control flow alone, because the existing comment already allows either call, both, or neither to run.

One edge case needs care. When `PatientMarketing` has no entry of its own, the lookup falls back to the `Global` entry. If `Global` has no entry either, it builds a state whose `CanSend` and `CanSendGroup` are true only when `MasterState` is `FullyAvailable`. So an address with only a global block can lock the box and also trigger both removal calls, the group one reading the global entry's `CanSendGroup`. That seems acceptable, but I should confirm that `ProcessStatusChange` copes with a group removal when no group-specific block exists. I also need to check how `Global` and `PatientMarketing` come into scope here, probably a static import of `NotificationSendGroup`. And `ProcessStatusChange` and the email endpoint must now take that enum.

A test should cover several status lists: only a blocked Global entry, a blocked PatientMarketing entry, and an empty list with a non-available master state. For each, it should confirm that the box locks, and that the removal calls carry `Global` or `PatientMarketing` for exactly the expected cases.